On the telemetry tab's third chart, if I pick the throttle/brake scenario and then switch to engine speed and gear, the gear axis stays hidden. Gear is then plotted against an invisible scale, so its values cannot be read. The gear axis should reappear whenever that scenario is chosen.

In updateDiagram3, scenario 0 (app brake in %) puts both series on axis 0 and collapses AxisY[1] so an empty axis takes no room. It also blanks that axis's title. Scenario 1 (engine speed and gear) sets AxisY[1].Title to "Gear" and moves the gear series onto axis 1. That keeps its 1–8 values from lying flat against an engine-speed scale of 2000 to 18000. But scenario 1 never sets Visibility, so after scenario 0 has run, the axis stays Collapsed. The comment in scenario 0 even says so.

The fix is for scenario 1 to set AxisY[1].Visibility to Visible next to its title. I am not resetting visibility at the top of the method, because each scenario already owns its axis setup. The scenario 0 comment should then say that scenario 1 shows the axis again. A test should run scenario 0 and then scenario 1, and check that AxisY[1] ends up Visible.